The scripted events in the game host let me inspect UI objects with "show", but not the game's own static state, such as a score, a level or a setting that lives on a class as a public static field or property. I want "show" to also accept a Class.member name and print its current value. That way scripted runs can check game logic without relying on some UI element happening to display it.

Right now "show" treats its argument as an object path and reports a Text's text, a Slider's value, a Toggle's state, a Camera's field of view, or whether the object is active. It has no way to reach a class static. I'll add a branch ahead of the existing "show" branch. It triggers when the argument contains a dot and no slash, which keeps object paths with a slash going to the old handler. One risk remains: a top-level object whose name contains a dot would now be read as Class.member. That seems unlikely, but it's worth noting in the header comment where the event syntax is documented, and I'll update that comment.

To resolve the class, I'll look up the type in the assembly that holds UIManager, since that is the game code. I'll then take the first public static member with the given name and read it as a field or a property. I'm splitting on the dot and using only the first two parts, so namespaced classes won't resolve. A missing class or member will throw and not fail gracefully. I'll accept that, because it's a debugging tool. A test should check that a known static field and a known static property print as "show: Class.member = value". It should also check that an existing path like "Canvas/Text" still goes through the old branch.